The production test for collecting several finished factory products at once reaches into FactoryWidget's private methods by reflection. It skips the real touch path, so a broken drag-to-collect gesture would still pass. The test should perform an actual finger drag across the product icons and check that both items arrive in storage.

Right now the test waits for two FactoryCompleteSlot children in completeGrid. It then uses reflection to call the non-public CollectProduct on each slot's Icon, followed by SendCollectedProducts. That proves the collection logic works, but it says nothing about whether input hit-testing, the drag that passes over the icons, or the send-on-release behaviour work. It also breaks silently if those private methods are renamed. The comment above the assertion already describes the real behaviour: the touch that passes over the made products collects them, and they are sent on release. So the test should drive it exactly that way.

I'll get the UI camera from WidgetManager's GetCamera and convert each slot's Icon world position to a screen point with WorldToScreenPoint. Then I'll call Finger.Drag from the first icon to the second, passing only x and y so the depth component is dropped. The Finger helper probably needs to exist or gain a Drag that runs the press, moves and release across frames; I still need to check that. The existing assertions stay as they are: item refs 2101 and 2102 land in StuffStorage, and the factory's Products list empties. One thing to watch is the order of the icons, since the drag from icons[0] to icons[1] has to actually cross both.